Ad results reach the game incorrectly. A rewarded video watched to the end can report Complete and then Cancelled when it closes. When no interstitial is ready, the caller is told the ad was shown. A single interstitial request can also be answered more than once, for example when a later load fails. Each request should get exactly one truthful result, so rewards and game flow follow what actually happened.

In the Admob wrapper, callbacks are kept after they fire. In the rewarded handler, onRewarded calls mVideoRewardCallback with Complete but leaves it set, so the onAdClosed case probably reports Cancelled to the same caller afterwards. On the interstitial side, when no ad is ready, the code calls interstitialcallbackHandler(true) and starts loadInterstitial while the handler is still stored. If that load then fails, the default branch of InterstitialEventHandler reports to the same handler a second time. The fix is to clear each stored callback right after its first report. I prefer this to adding per-event guards, because a single rule covers onAdClosed, the default branch and onRewarded. The not-ready case must report false and clear the handler before the load starts. That also stops the offline path from producing a second report. The doc comment should state the once-only rule. The Facebook path is in other code and probably needs the same check.

The tests should cover three cases. A Google video watched to the end gives Complete and never Cancelled. A shown Facebook interstitial gives exactly one HandleAction, and it is True. Offline, asking for an interstitial gives exactly one HandleAction, and it is False.